When a new special-fish death arrives while a previous effect is still running, Play resets immediately and the earlier effect is cut off. Its fish are never killed and its wheel never settles its score, so the player loses the kill and the payout. An interrupted effect should still complete its kills and settle its wheel before the new one starts.

Right now Play calls Reset first, and Reset stops every coroutine and hides all parts. Any effect already in progress is dropped. If the CreateCloneFish coroutine has not run yet, the fish from the previous M2C_FishDie are never killed. The ZhuanPanItem wheel is hidden before it reaches its final score. The cause is that nothing finalises the old state before Reset wipes it.

My plan is to check, before Reset, whether the effect is live: GameObject.activeSelf and ZhuanPanItem not null. If it is live, I finish the old effect synchronously. If the kill step has not happened, I drive CreateCloneFish once with a single MoveNext so the work before its first yield runs against the old list and FishDie_Info. Then I call ZhuanPanItem.AddScore(0, true, true) to finalise the wheel. To avoid killing the same fish twice, I track whether the kill already ran. CreateCloneFish sets the flag first thing, and Play clears it after Reset. Restarting the full coroutine is not an option, because Reset would stop it anyway. One thing I still need to confirm is that everything CreateCloneFish does before its first yield covers the kill itself. A test should fire two Plays in quick succession. It should check that the first batch of fish dies exactly once and that its wheel score is settled.